The MFA HTTP module and the configure/validation pages each spell out the same magic strings inline. These include the HttpContext item key for the per-request service scope, the query parameter names for the admin-config action, the "mfaverified" flag and the "invokeMFA" flag, the "config" action value, and the "~/melroNixKenticoMFAContent/Pages/..." redirect targets. A typo or rename in one place silently breaks the request flow elsewhere. Each of these values should be defined in exactly one place and referenced from there. Behaviour, values and case-sensitivity must stay exactly as they are today.

The module repeats literals in several places. BeginRequest stores the per-request IServiceScope in HttpContext.Current.Items under "melroNix.Kentico.MFA.Scope". EndRequestScope reads that key, disposes the scope, and removes the item, and it spells the key out twice more. The admin-config path reads the "mfaaction" request value and compares it exactly and case-sensitively against "config". TryHandleMfaVerified and TryHandleInvokeMfa compare the "mfaverified" and "invokeMFA" values against "true" ignoring case. The redirect branches for TfaInvocationAction.RedirectConfigure and RedirectValidate hard-code the two .aspx paths, and the helper that strips the flag from the current URL calls query.Remove("invokeMFA").

The real hazard is coupling. The scope key has to match exactly between begin and end, or the scope is never disposed. The "invokeMFA" name appears both where the flag is detected and where it is stripped from the redirect URL. If those two drift apart, the stripping stops working and the flag would probably stay on the rebuilt URL, which likely risks re-triggering MFA. The validation page path also turns up in the configure page's code-behind, in two MoRedirect.To calls after successful setup. That makes three places spelling the same route.

I'll put the keys and parameter names on PluginConstants and the page routes on a separate PluginContentPaths class. Keeping routes apart from query and item keys makes sense because routes are likely to grow as more pages are added. I could leave a private const in the module, but that wouldn't help the pages, which live in the melroNix.Kentico.MFA.Pages namespace and need the same route. The literal "true" stays inline because it is a boolean value, not a name that other code has to agree on. The comment about exact versus ignore-case matching still holds, since I'm only swapping the operands for named values.

Edge cases are about keeping values byte-identical. The constant for the access parameter has to be "mfaaction" and the config value has to be "config" in that exact case, since the comparison is ordinal with !=. The invoke-MFA parameter has to keep its mixed case "invokeMFA". HttpUtility.ParseQueryString's collection is case-insensitive on lookup, so Remove would tolerate a different casing, but I'll keep the casing exact anyway. EndRequestScope's null-conditional read of Items has to keep working when no scope was stored. The unconditional reset of the request base URL after it is unchanged.

Beyond the module, the two redirects in the configure page need to point at the validation page path constant. Other code-behind files, or any JavaScript or markup that builds these query strings, probably also hard-code the same literals. Those still need a search and possibly a switch to the constants. Markup and client script can't reference C# constants directly, so for those places a comment pointing at the source of truth may be the most I can do.

Tests should pin the constant values themselves, so an accidental edit fails loudly. They should also cover a request carrying invokeMFA=true that ends in the configure or validation redirect to the expected ~/melroNixKenticoMFAContent/Pages/ paths. Another check is that the URL rebuilt without the flag keeps the other query parameters and loses invokeMFA. The last is that a scope stored at begin is disposed and removed from Items at end.